The code that finishes the Windows log scan, and that starts the next selected scan category, is hard to read because its local variables carry meaningless or misleading names. A list of log files is called directoriesToClean, and resource strings sit in names like abc, dsfd, lblresulttext1 and Txtitems. Anyone changing how results are shown has to trace each one back to its resource key to know what it holds. I want these locals renamed to say what they contain, with no change at all to what the user sees or to what is stored in the registry.

In both the single-category rescan path (subscan == 1) and the normal path, the completion logic calls ListFiles(WindowsLogs, "*.log") and stores the result in directoriesToClean. Those are files, not directories. It then pulls localized strings out of Resources, lblresulttext and lblresulttext1, plus btnoptimize4 in the normal path, into locals named after their keys, or into cleanlogfiles. The formatted size goes into abc. Those pieces build logresult.SizeText and logresult.Text. Further down, four registry flags are read into PascalCase locals (FilePrefetch, FileRecent, FileError, FileThumb) that look like fields or properties. Each category's "now scanning" label is read into dsfd. The summary branch uses scannDone and Txtitems.

None of this is wrong at runtime, but the names hide meaning. Someone editing the result sentence has to look up what lblresulttext1 resolves to before they can tell where it lands in the text. The names I'll use follow each value's role in the output. logFiles holds the enumeration. foundText, diskSpaceText and categoryName hold the three resource strings. sizeText holds the formatted size. scanningText holds the search-type label. summaryTitle and itemsText serve the summary panel. emptyTotal holds the zero written back to totLog. The registry flag locals become lowercase (fileprefetch, filerecent, fileerror, filethumb) so they no longer read like members.

I'm deliberately keeping this a pure rename rather than restructuring. The code does invite more. The prefetch/recent/error/thumbnail start-up block appears twice, once here and once in the skip path, and could be folded into a helper. logFiles.Count() is called repeatedly on a lazy enumeration. Both are worth doing, but each would change behaviour or timing, so they should be reviewed on their own. Here the only non-rename edits are dropping .ToString() calls on values that are already strings: the result of ToFileSize, which is assigned straight to a string, and the localized category name. Those calls returned the same string, so removing them changes nothing.

The thing to watch is that every literal key stays exactly as it is. That covers the resource keys ("lblresulttext", "lblresulttext1", "btnoptimize4", "lblserchtype4" through "lblserchtype7", "btnscannSummary", "txtitems") and the registry keys ("totLog", "FilePrefetch", "FileRecent", "FileError", "FileThumb"). Only the C# local names change. The string strings themselves stay the same. The concatenation order also stays the same: count, space, found text, size, space, disk-space text. Otherwise the displayed sentence shifts. Reusing names like scanningText and foundText in sibling blocks is fine, because each declaration lives in its own block, as the old duplicates already did. The same goes for the second set of flag locals in the skip path, which repeats the same four names.

The sibling completion handlers for search history, the temp-file counting loop and the log-cleaning worker have the same habit of opaque names (files1, kj, param4, idx, inck, probar1). They probably get the same treatment, with the same vocabulary (foundText, diskSpaceText, categoryName, sizeText), so the handlers read alike. Handlers I don't touch this time still need a look.

For tests, given a fixed set of log files, logresult.Text and logresult.SizeText should be byte-for-byte the same as before in both the rescan and normal paths. Allcountscan should still be overwritten in the rescan path and incremented in the normal one. When no logs are found, totLog should still end up holding 0. Each registry flag should still start the same worker with the same label text.